In CompCombat's hadoken-spawning code, the local that holds a single HadokenRecord is named rHadokenTable. That reads as if it were the whole table. I want it renamed to say it is one record, so readers don't mistake what Prefab is taken from. This fits the naming cleanup going on across the project.

The method takes the Hadoken entry from rAnim.Hadoken by index and indexes TableSystem.HadokenTable with its Tid. It stores the result, a HadokenRecord, in a local called rHadokenTable, then passes that record's Prefab to ObjectPool.Pop. The name is the whole problem: it describes the container, not the row. I'll call it rHadokenRecord so it matches its type and sits naturally beside rHadokenInfo and rHadokenObj. I'm not pulling in the table itself as a separate local. rTableSys already gives access to it, and one record is all this code needs.

The variable is local and used in exactly one place, so the rename has no effect on behaviour. The Pop call, the spawn position and the OnParam message arguments all stay as they are. Other files are getting similar naming fixes, and each one should be checked on its own terms. No test needs to change. The only check worth running is that the project still compiles and a hadoken still spawns with the expected prefab.